Under Mono, an unhandled exception raised inside a window procedure, such as one thrown from a viewer's Load handler while its window is being created, ends the whole program. On .NET the user gets the exception dialog and can carry on. Mono should behave the same way, so a single faulty viewer does not take down the application.

The Main method enables visual styles, sets the current language and then calls Application.Run on a TorsaZoApplicationContext. Nothing subscribes to Application.ThreadException. On .NET that is fine, because WinForms treats the session as interactive and shows its own ThreadExceptionDialog when a window procedure lets an exception through. Mono regards itself as non-interactive, so the same exception ends the process. A viewer's Load is a typical trigger, since it runs while the window is being created.

I plan to subscribe to Application.ThreadException only when Win32Helper.IsRunningOnMono is true. The handler shows a ThreadExceptionDialog modally and then returns, so the message loop continues. Keeping it Mono-only leaves .NET on its built-in dialog path, which it already handles well. The subscription has to happen before Application.Run, and it stays in this one place, so no other code needs to change.

One thing I have not settled is the dialog's Quit button. I need to check whether it should end the program the way it does on .NET, because my handler ignores the dialog's result. A test should throw from a viewer's Load under Mono and confirm that the dialog appears and the application keeps running afterwards.